The 管理図 table shows "code 追加工種：" with nothing after it when the matching added work type has an empty 概要, or when an earlier row left the title empty. It should show the plain work-type code instead, as the 図面 table does.

Today each row looks up the 追加対象工種-概要 whose sibling 追加対象工種-数値 equals fnum and stores its InnerText in ftit1. The row falls back to the plain code from list2(k)("対象工種-数値") only when fnum or ftit1 is Nothing. An empty 概要 element gives "", which is not Nothing. When no node matches, InnerText throws and ftit1 keeps its earlier value, which can be "" after an earlier match. In both cases the cell gets beforcode followed by a label with nothing after it.

I am adding an ftit1 = "" test to the same condition, not moving or reshaping the lookup. That treats empty and Nothing alike and matches the same fix in the 図面 row code. I also update the comment to say both values show the code. Tests should cover three cases: an empty 概要 shows only the code, a non-empty 概要 shows the combined label, and a row with no match after an empty result still shows the code.